TitleMenuController has some untidy code. It declares a private static UnityAction<SaveFileMeta> field called db, which nothing seems to use. A local in OnStoryButtonClick is named IsSiblingIndex, which reads like a boolean even though it holds an index. This is part of a wider naming cleanup. It should be done without changing how the title menu behaves.

Right now OnStoryButtonClick reads the story button's sibling index into an int called IsSiblingIndex. It takes the next sibling under the same parent as the load-game panel and toggles that panel's active state. The "Is" prefix suggests a bool and makes the line harder to read. I'll rename the local to siblingIndex. This only changes a local variable name, so the GetChild(siblingIndex + 1) lookup and the toggle stay the same. The static db field looks unused, so I plan to delete it instead of renaming it.

Before deleting db I still need to search the rest of this class for any reference to it. Because it is private, only code inside this class can use it, so no other file depends on it. The related files are getting similar renames, such as locals that shadowed gameObject in ItemUIRenderer, so I'm leaving their behaviour alone too. There is no new behaviour to test. The check is that the project compiles and the story button still shows and hides the panel.